The comments above two creature tests no longer say everything those tests check. The crowd elk test also covers a spent elk, out of breath and standing, still being able to turn. The legacy boids test also covers fleeing only an enemy within panic distance and a boid outside its flock wandering alone. The comments should name these rules so readers know what each test pins down.

The comment on SpentCrowdElkRestsAndRecovers lists sane positive speeds, resting with the herd and recovery. It stops short of the case where an elk has spent all its breath and stands still yet must still be able to turn. The comment on LegacyBoidsFlockAndSeekTheirTarget, under J22, names flocking, separation and target seeking. It leaves out two rules: fleeing happens only when an enemy is inside the panic distance, and a boid outside any flock wanders on its own. The test bodies probably already check these, or are being extended elsewhere. That still needs a look before I reword anything.

I am only extending the rule comments, not renaming the tests. Keeping the method names stable avoids churn, and the names still fit the main behaviour. The wording should match the tests' plain "Rules:" style. No code or behaviour changes here. The related camera and mission test edits are separate concerns.